The tournament GUI tests cover the status bar and the results screen, but nothing checks the path from an announced game to the player's next game, or from the bracket tree to a single game's results. When a player's next game is announced, the status bar should offer "game info" and open that game's line-up, with no frags shown yet. From the tree view, each tile should list its players by round, and clicking a tile should show that game's places and frags. These flows are easy to break without anyone noticing, so they need a regression test.

The test class already builds a fake screen hierarchy through BuildScreens and a Screens holder with fields such as StatusAction, StatusButton, Message and Win. Existing tests add a tournament, pump frames until the status text settles, and check labels. The holder does not keep the GuiTournamentMain it builds, though. A test that wants to switch the tournament view into the tree state through LoadTournamentInfo has no handle on it. The simplest fix is to keep the main object on Screens once BuildScreens has set up its TournamentView and Lobby, next to the other references.

The tree view builds its tiles from the prefabs "Tournament Game Icon Small", "Tournament Game Icon" and "Tournament Game Icon Final" under GUI/Prefabs. In the test environment Resources.Load probably returns bare objects, so I have to add the parts the tile code looks for. That means a GuiTournamentGameIconSmall component, a "Button" child with ButtonBehavior and UIDragObject, a "Sprite Border" with a UISlicedSprite and TweenColor, and the labels "Label Name" and "Label Name 1" through "Label Name 4". I give all three prefabs the same shape in a helper. Whether the small-icon component suits the bigger prefabs still needs a look, but I expect the view to talk to them through common names. I change the prefabs in place rather than making a separate tile builder, because the real code loads them by path and I want that path exercised.

For the scenario I want six players, with Ace given seat 7 and the rest seeded by their first character. The tournament goes active. A finished round-2 game is entered with players listed in the order "Dan", "Cat", "Bee", "Ace", with results that put Ace first on 5 frags and Dan last on 0. An announced round-1 game follows ten minutes ahead with Ace, Bee, Fox and Gus. Listing the finished game's players out of order lets the test show that tiles and result rows sort by place and not by entry order.

On the status side I pump until StatusAction shows the localized StatusActionGameInfo, and check that the description is StatusGameAnnounced. Clicking the status button should bring up the tournament view with the next game's four players. The first frags label should read "-", since nothing has been played.

Next I call LoadTournamentInfo on the current tournament with the Tree state and run one frame. The test checks the first tile under "Round 2": its four name labels read Ace, Bee, Cat, Dan, so ordering follows the results. The first tile under "Round 1" should show Fox in slot 3, matching the announced order. "Round 0" should hold exactly one child, the final placeholder. That checks that future rounds get a tile even with no game yet.

Finally, clicking the quarter tile's Button should hide the tree (activeSelf false) and fill the result rows. The rows should read Ace, Bee, Cat, Dan, with places "1." to "4." and Ace's frags "5". These assertions cover ordering, place formatting and the switch from tree to results, which are the parts most likely to drift.